When an enemy is attacking the castle wall and the player pauses, the enemy's attack sound keeps playing or starts again during the pause. Pausing should silence attack audio from all enemy types, and the sound should come back after unpausing.

In Enemy1Script, Enemy2Script and Enemy3Script, the wall-attack branch still runs while the game is paused. Whenever AudioPlaying is false, it sets Audio.clip to AttackSFX and calls Audio.Play(). Pausing probably stops the audio and leaves AudioPlaying false, so the next pass through that branch starts the loop again. I want to add one more condition in each of the three scripts: check GameManagerScript.Paused on MainCam before playing. That stops playback at the one place where it starts. Stopping the sound again from the pause code would be the other choice, but it would fight with this branch on every frame. After unpause the same branch should start the sound again, since nothing else sets AudioPlaying.

The pause test in BattleTests should create an Enemy3 from the spawner's EnemyPrefab3 close to the wall. It needs to set MainCam and Canvas by hand, then check three things: the attack source plays, it is silent while paused, and it plays again after resume.